When the Google token is missing during login, the preloader only logs an error. The login response handler stays attached and nothing tells the rest of the app that login failed, so the flow hangs. A missing token should be reported as a Google login failure and clean up after itself.

Right now SendLoginRequest attaches OnLoginResponse to _backend.PlayerLogged before it branches. In the branch where the Google token is absent it logs "Google token missing!" and returns without sending anything. No response will ever come for that attempt, so the handler stays subscribed until some later unrelated response or Dispose. Also, whatever listens for login outcomes never hears about it. The preloader probably just sits waiting.

In the missing-token branch I'll detach OnLoginResponse from PlayerLogged myself, then trigger a GoogleLoginFailedEvent through _eventAggregator with the same error text. That way subscribers handle this case like any other Google login failure. I'd rather not restructure the method to subscribe only after checking the token. That is a bigger edit, and the current ordering may matter for the branch that sends a request.

I also need to update the summary comment, which describes the old lingering-handler behaviour.

A test should cover a missing token and check two things:
- exactly one failure event is raised, carrying that message
- a later PlayerLogged does not call OnLoginResponse.